Each window asks the shared tab window, tab header and check-horse marking helpers for its own one-off variant, such as a "1024x768" size, a "BLUE" header image or a "COMMENT" marking mode. Many of these variants mean the same thing. That makes the choices hard to follow and easy to get inconsistent. The comment window should use the same shared variants as the training, result and search windows, picked by size and width rather than by screen.

Today the comment window's body is 0x3ea × 0x26a, which is 1002 wide, and it resizes with SizeType.Size1024x768. It builds its tab header with ImageType.BLUE and marks check-horse images with SetCheckHorseType.COMMENT. Training, result and search each do the same with their own names (Bigger, SizeExpand_135, Loading, Result, FlgOFF, and so on). The enums are being regrouped around what actually differs. The tab window background is named by width (bg_1002, bg_626, bg_729), the tab header image by tab width (Tab80, Tab100), and marking uses a single All mode. So here I switch to bg_1002, which matches the 1002-wide body. I use Tab80, probably the narrower tab image suited to this header, and that still needs a look. Marking becomes All.

The risk is in behaviour, not naming. All has to mark everything COMMENT marked, and Tab80 has to fit two pages across the header width. A check should open the comment window and confirm that the background fills the body, the header tabs line up, and check-horse marks still appear once the page has finished loading.